When a guild member is appointed leader, the client treats it like any other job change. Today the leader job is marked as given on the spot. In the game, becoming leader is a timed handover that ends after a configured wait, so the client should show a pending transfer to that member instead.

This ack handler currently passes every job acknowledgement that gets past its earlier return to m_guildDC.UpdateMemberJobInfo with the job type and the appoint flag. That is correct for ordinary jobs. For GuildJobType_Leader with IsAppoint set, though, the server only starts a handover, and it completes after the waiting time in ConfigableConst 192 (in seconds). So the client's member list shows a new leader too early. I branch on that case and compute the end time as the current server time plus the configured seconds. I store the end time and ack.PlayerGameUserId on the player's GuildBasicInfo, guarding against it being null, and push the same end time and user id to the guild DC. Then I return early so the job itself is not changed yet.

Dismissing a leader, or appointing any other job, still goes through the old path. The new UpdateGuildLeaderTransferEndTime and the two basic-info fields have to exist elsewhere. Aborting the handover probably needs its own handling, so that still needs a look. A test should choose the recruit's leader cell, expect a "job 1 appointed" request, then take it back and expect the abort request to succeed.